The menu handler code uses vague parameter and local names. These include `obj` for the payload argument on menu callbacks and the shared menu-item delegate, `obj` for a `Size`, and `str1`/`str2` for menu labels. A reader has to trace each call to learn what the value holds. The handlers and the delegate should use names that say what the value is. Behaviour must not change: menus, labels, the windowed-size confirmation and the traffic-settings items should act exactly as they do now.

The setup-menu handlers in this file, ShowVolumeMenu, ShowLayoutMenu, ToggleWindowedMode and ShowWindowSizeMenu, all match the PopupMenu.MenuItemSelectedDelegate shape of a Coordinate, a Point and an object, and every one calls the last argument `obj`. The delegate declaration itself, and the anonymous delegates that wrap the tagged callbacks in AddItem, use the same name. The value is the per-item payload handed back on selection, so I will call it `data` everywhere. The delegate signature and the handlers will then read alike. ToggleWindowedMode forwards the argument to ShowWindowSizeMenu, so that pass-through has to be renamed along with the parameters.

Parameter names have no effect on delegate compatibility in C#. Renaming them in the delegate type and in each method changes no binding and no call site, and every method group passed to popup.Show or AddItem still converts. I will keep it a rename. I am not changing the signature to a typed payload, even though ConfirmWindowedSize shows typed callbacks already exist. That would be a behavioural refactor, and this task is about readability.

In the same spirit, ConfirmWindowedSize's `Size obj` becomes `size`, and its use in Constants.SetIsWindowedMode must follow. In the traffic settings menu, `str1` is reused for both map-range labels and `str2` holds the alert-distance text, so they become `rangeLabel` and `alertLabel`. Every use must be updated, including the string.IsNullOrEmpty fallbacks to the enum name. The existing indexing into AltRangesDisplay and DistRangesDisplay stays as it is.

No new tests are needed beyond a build. Existing menu tests, if any, should still pass, and the traffic labels and the width and height passed to SetIsWindowedMode should come out unchanged.